The batch import form in the term manager has three small bugs. When a worksheet has exactly one record, the "共有…条记录" label stays hidden, so users can't see the count. The progress dialog opened for an import is never released after it closes, so a handle leaks on each run. And the language combo boxes are preselected from the SourceLan and TargetLan fields preset by the caller, not from the languages of the currently selected database, so the defaults can disagree with the database. These should all behave correctly.

SetRecordLabel sets the text and then shows the label only when count is greater than 1. Its own comment repeats that rule, but a one-record sheet is a valid case and should show its count. The fix is to show the label for any count above 0, so it stays hidden only for an empty sheet, and to update the comment to match. The import routine calls frm.ShowDialog() on the progress form and then returns. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. A using block would also work, but an explicit call after the dialog fits the local style with the least churn.

In InitLanguageAndDomain, sLan and tLan are looked up from this.SourceLan and this.TargetLan. The checks just below already test DB.SourceLanguage and DB.TargetLanguage, and Start overwrites SourceLan and TargetLan with the combo selection anyway. So the preselection should come from DB.SourceLanguage and DB.TargetLanguage, the same source the validation uses. The caller comment above InitLanguageAndDomain says it runs after DB is set, so DB is available there. Domain still comes from the caller's preset this.Domain. I'll update the field doc comment and the call-site comment so they no longer claim SourceLan and TargetLan are read as presets. Callers that preset those fields probably just lose the effect, which is worth a quick check.

Tests should cover three things: a record count of 1 makes the label visible and 0 keeps it hidden; the combo preselection follows the database's languages even when SourceLan differs; and the progress form is disposed after the dialog closes.